InstallComFile's names are misleading. The boolean that picks registering or unregistering is called "registry". The variable holding the executable to run is "res", and the one holding its command-line arguments is "cmd". This makes the method hard to read and easy to misuse. Rename these so the names say what they hold, and leave behaviour unchanged.

Today InstallComFile takes a flag named registry that selects registration or unregistration. It builds two strings. res is the program: the file itself for an .exe, or regsvr32.exe otherwise. cmd is the argument string: " /regserver" or " /unregserver" for executables, or the quoted path plus " /s" or " /s /u" for regsvr32. The names suggest a registry location, a result and a full command, which is none of what they hold. I'll rename the parameter to register and the locals to program and arguments. I'll also fold the separate null initialisation of pc into its Process.Start assignment, since the null is never used.

This is a pure rename. The strings, the isExe check and the WaitForExit and Dispose sequence stay as they are. The parameter is positional, so callers using positional arguments are unaffected. I still need to check whether any caller uses the named argument registry:, because that would stop compiling. A test should confirm that the program and argument strings are the same as before for both .exe and DLL paths, with the flag both true and false.